PlayerProfile no longer builds. Elsewhere the dialog behaviour flags and the level browser modes have been renamed. The draggable-modal shortcut and the lowercase modal flag are gone, and the local-user browser mode is now called Solo. PlayerProfile still uses the old names, so the profile popup, the "find levels by state / by designer" shortcuts and their confirm dialogs need to use the current names. Their behaviour must not change: the profile stays draggable and modal, the confirm dialogs stay on top, modal and dialog-styled, and the search still runs at once when the solo browser is already open.

PlayerProfile builds its profile popup with DialogBehaviour.draggableModal. Its two confirm dialogs, reached from GetLevelsByState and GetLevelsByDesigner, pass alwaysOnTop | modal | dialog. Both shortcuts check LevelBrowser.CurrentMode against LevelBrowserMode.LocalUser to decide whether to search immediately or ask first. Other code now uses the new vocabulary. CustomWidgets checks LevelBrowserMode.Solo and passes DialogBehaviour.ClosesOnLostFocus, so the old members probably no longer exist and this file fails to compile.

The combined draggableModal value is gone. I'll express it as CanBeDragged | IsModal, which says plainly what the profile window needs. The modal flag in the confirm dialogs becomes IsModal, and alwaysOnTop and dialog stay exactly as they are. Both mode checks become LevelBrowserMode.Solo. That mapping matches the calls inside those branches, FindSoloLevelsByState and FindAllSoloLevelsByDesigner, and it matches how CustomWidgets now treats Solo as the mode in which a map's won or lost state is shown.

I'll replace each old name with its renamed equivalent and nothing more, rather than redesigning the popup calls. The thing to watch is that the combined flags keep the same bits the old shortcut had. If draggableModal carried any extra bit besides drag and modal, the profile window would quietly change. I still need to check the DialogBehaviour definition to confirm it only held those two. The rest of the project needs a search for other uses of the old names, since more screens probably still reference LocalUser, modal or draggableModal.

A test should cover three things. The profile popup should be both draggable and modal. The state and designer shortcuts should search directly when the browser is active in Solo mode. In any other mode, or when the browser is inactive, they should show the confirm dialog instead.